The scripted test scene builds the start-up objects and the crop fields, but none of the animal side of the farm. There is no animal shop, no coops, no animals to buy, no feed dialogs and no baskets or buckets to collect with. So nothing can check buying an animal, placing and restoring a coop, feeding, or collecting produce. Animals are a large part of the game and a common source of lost gold or lost progress. The scene should come up with a working animal side that behaves as it does in the real game, so tests can drive it.

Today `Build` resets the host and loads only `StartUp` and `Crops`. The `Token` helper makes a draggable prefab with a tag, a sprite, a small box collider and a kinematic body, and leaves it on the default layer. None of the animal scripts have objects to bind to, and their public fields stay null. `mangChuong` on the "mang" object is one example, and so are the shop's `muaVatNuoi` and the animals' timer dialogs. Any animal test would fail on a null reference long before it reached the game rule it meant to check.

The game scripts find their parts by child index, so the coop prefab has to match that layout exactly. `ChuongBo` switches on `GetChild(i)` for `i` up to `tang`, so the four animals must be children 0 to 3, each hidden until bought. After them come the picture named after the farm kind, the fence, and a hidden ready sign. The shop's `muaVatNuoi.sl` reads the row's child 6 as its count text. The feed dialogs need the food at child 0 and the basket or bucket at child 1, and both `KeoThucAn` handles need `doituongtha` and `dialog`. I'll put each coop into `coops` at index 5 to 9 and hand the whole array to `mangChuong.chuong`. That way the shop id and the coop index line up.

The five animal scripts share `dialogtime`, `min`, `sec`, `star` and `kduta`. Only the produce field has a different name in each: `trungga`, `thungsua`, `thitvit`, `thitlon` and `thitcuu`. I'd rather not write five nearly identical builders. One generic `Coop<TPen, TAnimal>` sets the shared fields through `dynamic` and takes a small lambda for the one field that differs. The compiler won't check those shared names, but a typo would fail right away the first time the scene loads. The chicken coop comes with the farm, so I'll instantiate one at (-6, 3, 0) and name it "chicken coop" without the "(Clone)" suffix. Placed coops keep the suffix, and tests look them up by it.

Layers matter for hit testing. A dragged token sits right on top of the pen or animal it is dropped on, so it could block the hit that is meant for what lies underneath. I'll move every token to layer 2, which is probably Ignore Raycast. Coops go on layer 8, which I suspect the placement or feeding code tests against. I still need to check which masks the game actually uses.

Driving these paths will probably bring out faults in the game scripts, and I should fix those here. `ChuongBo` shows the new animal but never increments `tang`, so every purchase fills the same slot. `ChuongCuu` puts `check` in the outer click test, and it belongs in the inner purchase condition. `KeoThucAn.OnPointerUp` hides the whole dialog when it should clear `check` and leave the dialog where it is. Other animal scripts may have similar faults, and they still need a look.

Tests should pin down several things. The shop list has 11 children, one header plus ten rows. Each row shows its price, its lock level text in the current culture, and the owned count, such as "1/1" for the starting chicken coop. Placing a coop charges the right gold, writes its id and position to PlayerPrefs, and comes back at the same spot after a restart. A coop dropped over a building or over the shop is neither placed nor charged. Buying fills the animal slots in order and stops at four. Dragging food and then the basket onto an animal feeds it and collects its produce.